The undo/redo actions call native helpers through several different wrapper classes (_Utils, C_ActionManager, C_Layer_Interface), and they use mismatched pointer types that need casts everywhere. The goal is a single, consistently typed entry point, so the actions stay readable and stay in step with one another.

In this layer-move action, Undo calls _Utils.MoveLayer with the scene and the two positions cast to uint, going from m_NewPosition back to m_OldPosition. Redo makes the same call in the other direction. Each then refreshes the control through UndoSetControlValue or RedoSetControlValue. Nothing about the behaviour is wrong. The problem is that sibling actions reach the same native layer through other classes. The name-change action also goes through _Utils, while the add/remove and param-change actions use C_ActionManager and C_Layer_Interface, with typedefs like NameString and map_string_string that have to be cast back and forth.

I'm routing everything through Module1, the class the add/remove constructors already use for NewWideString and NewMap. Here that means only swapping _Utils.MoveLayer for Module1.MoveLayer. The argument order and the uint casts stay as they are, so the old/new direction cannot flip. Module1.MoveLayer probably needs to exist with the same signature, which I still need to confirm. A test should move a layer, undo, and redo, then check that the layer order and the selected list index match each step.